The bubble note tool has three faults. When the note cell cannot be placed, the click carries on as if it had been placed, for example into the leader step. Placing a leader always leaves the association lock switched off, whatever the user had set before. The annotation flag set on the placed cell and on its text does not stay on the stored elements. All three should be fixed so the tool respects the user's settings and saves what it sets.

On the first data point the tool sets `points[0]` and the AccuDraw origin. It then calls `Placecell` and ignores the result, so the rest of the click runs even when no cell went in, including the leader setup with `isLine`. I want the click to end at once when `Placecell` reports failure. The new comment says `Placecell` has already told the user and exits the tool if the library failed, but I still need to check that it returns a bool that means this and really does both. For the leader, the code sets `Locks.AssociationLockEnabled` to true, calls `Placeline`, then forces the lock to false. That overwrites a lock the user had on, and if `Placeline` throws, the lock stays on. I will save the user's value first and restore it in a finally block. That is better than the current hard-coded reset.

The annotation flag is set through a property handler after `AddElement`. The cell is already in the model at that point, so the new value only reaches the in-memory element. Rewriting the element after `SetValue` stores it, for `newcell` and the same way for `newText`. Setting the flag before adding would be neater, but the code only sets it once the element is added, probably because the handler needs a model element. The other cell path in the project gets the same `Rewrite`. Tests should cover three things. A failed placement must produce no leader or dynamics. The association lock must come out as it went in, both on and off, and also after an exception in `Placeline`. The annotation flag must still be set when the element is read back from the file.